The permission checkboxes (files, gaming, VPN, VNC) do not reliably show the shares of the network picked in the network combo box. This is most visible right after the list of networks is loaded. Users see settings that belong to no network or are left unchanged, and may then act on wrong information. The checkboxes should always match the shares of the network currently selected.

The code that fills the checkboxes walks Owner.Networks and compares network.NetID == netID. When cmbNetwork is populated, it sets DataSource first and only afterwards sets DisplayMember and ValueMember. Assigning DataSource selects the first item straight away, and the selection handler probably runs then. At that point the value members are not set yet, so the selected value is the whole list item, not its "Value". On top of that, == on an object-typed operand compares references, not string content, so a NetID can fail to match even when the text is equal. Either way no network matches and the checkboxes keep stale state.

To fix this, I set DisplayMember and ValueMember before DataSource, with a short comment on why the order matters, and compare with NetID.Equals(netID). I also use plain == for the TypeOfShare enum checks. For enums that behaves the same as Equals, but it is typed and avoids boxing. The branch that handles an empty list stays as it is. A test should load several networks with different share flags and check that the checkboxes match the first network right after binding, then again after choosing another network.